In the timed mode (mode 2), the countdown keeps going below zero once time runs out, and the time the player actually spent is not tracked properly or carried to the failure screen. The clock should stop at zero, and the failure screen should be able to show how long the run lasted. This applies whether the level ends because time ran out or because the player left the boundary.

Right now the update loop subtracts Time.deltaTime from timer every frame, so timer goes negative; the display only looks right because of Mathf.Abs. timeSpentInGame is incremented only inside the timer <= 0 branch. That means it counts just the frames after the clock has already expired, which is the opposite of what we want. That branch also starts levelEnded on every such frame until the scene changes. Nothing ever stores the value, so scene 4 has no way to read it.

I'll accumulate time while the clock runs, adding Mathf.Min(Time.deltaTime, timer) so the last frame can't overshoot the starting time, and clamp timer at zero with Mathf.Max. The Abs calls then become harmless leftovers. The value gets written to PlayerPrefs inside levelEnded, just before Application.LoadLevel(4). I put it there rather than in the timeout branch because Boundary also calls levelEnded in mode 2, so both ways of ending get the value. Writing it again from each repeated coroutine is fine, since the value has stopped changing by then. I still need to check that the failure screen reads the "timeSpentInGame" key. A test should confirm that when the clock expires, the stored value equals the starting time. It should also confirm that an early boundary exit stores only the elapsed seconds and that the timer never goes below zero.